Test status and results bookkeeping in the test classes is scattered. Start resets an oddly named status field, while other tests read and write their own status field and keep recalculated results in differently named lists. The domain layer also pulls in a Telerik UI namespace. We want one consistent status and recalculated-results store, no UI dependency, and a safe way to stop a test only if it is still running.

Start currently resets a field with the unclear name afi to TestStatuses.Idle, while the jump and sprint tests compare and assign a separate _testStatus. So it is not obvious that Start resets the same status those tests check against Recalculating. Recalculated results are split too: jump tests add to _offlineResults and use its Count to pick the djInitData entry, and the sprint test clears, adds and removes through NewResults. I am moving all of these onto the single TestStatusses member and a shared _recalculatedResults. Start's reset and its comment then refer to the status everything else uses, and the nth offline drop jump still takes djInitData[n] from the same count. The Telerik.Windows.Controls using does not belong in a domain entity, so it goes. Any other uses of it in this file, or of the old names in the files not covered here, still need a look, or the build breaks.

I am also adding a virtual async stop that only awaits Stop when Running is true. Callers reacting to stop conditions can then call it without first checking whether the test has already stopped. Tests should cover three things. Calling it on a stopped test does nothing. Start resets the status to Idle. The recalculation path fills _recalculatedResults and leaves Results alone.